In the timer settings window, pressing +1分 or -1分 fails when the hour or minute box is empty, as it is on a new timer. It throws instead of stepping. An empty hour or minute should count as 00, so +1 gives 00:01 and -1 gives 23:59.

Right now button_set_time_add1_Click and button_set_time_sub1_Click read comboBox_time_H and comboBox_time_M with int.Parse. An empty box, or one that holds any non-numeric text, throws a FormatException. A new timer can probably open Form3 with those boxes blank, so the buttons fail at the moment a user is most likely to press them. I'll switch to int.TryParse and ignore its result. On failure it leaves 0, so an empty or unparseable value falls back to 00. That is simpler than pre-filling the boxes or guarding each button. The rest of each handler stays as it is, including the wrap that doesn't touch the date, and the comment that promises an exception needs updating.

The test should open the edit window from a note titled "timer" and clear both boxes. After +1 it should see 00:01. Pressing -1 twice then goes through 00:00 and should land on 23:59. That covers the empty start and the wrap below midnight in one go.